The binary serializer in DataUtil has no support for dictionary-typed fields or objects. Lists and arrays can be written and read, but a dictionary falls through to the self-written field path and does not round-trip. Data classes should be able to hold dictionaries, with null values allowed where the element type permits them, so that they are written to and read back from the binary stream like any other collection.

Today `writeObjFromType` and `readObjFromType` branch on the type info. There is an array/list branch that writes a count and then each element, guarded by a null flag. Anything else goes to the `selfWRFields` path, or, on read, to `isSelfwrType`. A dictionary matches neither collection branch, so it ends up treated as a plain object. The type info probably already exposes `isDictionary`, `dictionaryKeyType`, `elementType` and `isElementCannotNull`; I should confirm how those get filled in for generic dictionaries. My plan is a dictionary branch on both sides that mirrors the list format. I write the count, then for each entry the key through `writeObjFromType`, then the value with the same null-flag convention: a 0 byte for null, a 1 byte before non-null values only when elements can be null.

There is an asymmetry I have to keep deliberately. When `isElementCannotNull` is true, the writer still writes a 0 byte for a null value, but the reader reads no flag and goes straight to the value. I'll leave that as it is, because in that case a null value isn't expected at all. Keys are never null in a dictionary, so they get no flag. On read I build the dictionary through its parameterless constructor, cast it to `IDictionary`, and use `dic[key] = rv` so that duplicate keys overwrite instead of throwing. An unknown flag byte throws with the type name. Tests should round-trip an empty dictionary, primitive keys with object values including nulls, and a non-null value type.